The object-pointer property getters on UMovieSceneTrackInstance (AnimatedObject and Linker) name a local `field` inside a property accessor. Newer C# language versions treat `field` in an accessor as a contextual keyword for the compiler's backing field, so this code draws warnings or changes meaning when the language version is raised. The wrappers should compile cleanly and behave the same under those newer versions. Reads should still return null for a zero pointer and a fresh wrapper otherwise, and setters should still write zero for null.

Today both getters dereference the native slot at `Inner.Ptr + GetFieldOffset(...)` as a `_Repr**`. They bind the result with the pattern `is var field`, test it against null, and either wrap it with `Inner.GetFactory().CreateUObject((nint)field)` or return null. The setters never touch that local. They write `value.Inner.Ptr` or `nint.Zero`. The problem is only the identifier. Inside a property accessor, newer compilers read `field` as the synthesized backing field of the property. These properties are expression-bodied over raw memory and have no backing field, so the bare name becomes ambiguous, draws a warning, or is an error.

I could rename the local to something like `ptr`. Escaping it as `@field` is the smaller move, though. It keeps the meaning exactly the same, leaves the rest of the expression alone, and matches what I want in every other property built the same way. Examples are MovieScene on UTestMovieSceneSequence, Instantiator on UMovieSceneTrackInstanceSystem, and the block-bodied getter on UMsgItem, which declares `var field` inside `get`. Block-bodied getters have the same conflict, so they need the same escape. Setters in these classes use only `value`, so they stay as they are.

There are two things to check. The escaped name must appear at every use in the chain: the declaration, the null test, and the cast into `CreateUObject`. If one use is missed, it silently binds to the keyword instead. A test should compile these classes at the newer language version without warnings. It should also confirm that a zero slot reads back as null, that a non-zero slot yields a wrapper over that same address, and that assigning null writes zero.